The wings' Update method calls its local BulletGenerator variable "bulletShoter", a misspelling. Names like this make the code harder to read and search. As part of a wider pass to clean up misspelled or unclear identifiers across the scripts, it should get a correctly spelled name, and behaviour must stay exactly the same.

Every frame, WingsController.Update fetches the BulletGenerator component and stores it in a local named "bulletShoter". It parents the wings to the currently selected player via GameManager.Instance, calls Attack(false) on that local, and then clamps the position to the camera view. The only problem is the typo. Because the variable is local to Update, renaming it to "bulletShooter" touches only its declaration and its single use. No serialized field, public member or other script depends on it, so Unity scene data is not affected. That is why a plain rename is enough. I am not going to restructure anything, for example caching the component in Awake instead of calling GetComponent every frame. That would change behaviour, and this pass is about names only.

The same pass renames other odd identifiers, such as isFirstTIme in AdsManager, GameManager's parameter names, and playerTransform in PlayerController. Those are separate edits. A test only needs to show that the wings still fire each frame and follow the player as they did before.